Deleting payment vouchers ("支払") also wipes out unrelated purchase ledger entries. Payments and purchases are numbered independently, so a purchase can share a data number with a payment that is being deleted. When that payment is removed, the purchase's accumulated ledger row in R21_SIRSHA (document kind 1) is deleted along with the payment's own row (kind 3). This corrupts the supplier balances. Deleting a payment should remove only that payment's header and its kind-3 ledger rows. Ledger rows of other kinds that happen to share the number must stay.

In VoucherDeleter, the payment branch of DelDenpyo builds a delete statement for each table in strTableName. Each statement left-joins the table (aliased SHA) to WC30_DEL_DENPYO, and the join condition is that the work row has DEN_BNR_CD = '3', the same DATA_NO and the current company code. It then deletes wherever a work row matched. For the header D81_SHA_HD that is fine, because every row there is a payment. The ledger tables R21_SIRSHA and R22_SIHA are different: they hold rows of several document kinds, each numbered by its own sequence. The join only checks the kind on the work-table side, so any ledger row with a matching DATA_NO qualifies, whatever its own DEN_BNR_CD is. A purchase total with kind '1' and the same number as the deleted payment is therefore removed as well.

The fix I want is to also require SHA.DEN_BNR_CD = '3' in the join, but only for R21_SIRSHA and R22_SIHA. I could add the condition for every table, but the header and any other tables in the list probably have no DEN_BNR_CD column, and the query would fail. So I will use a Select Case on the table name inside the loop, which keeps the other statements exactly as they are. I will put the condition before the company-code line so the existing ANDs still chain correctly. I need to check whether any other table in the payment list is a mixed-kind ledger that needs the same filter.

Because this is a left join followed by a "WK.DATA_NO IS NOT NULL" test, adding the kind filter to the ON clause behaves just like an inner filter. A row of another kind gets no match, so it is skipped. If a payment has no ledger rows at all, nothing changes.

The test should set up a supplier balance row in M64_SIHSK_ZAN, whose ST_SHZN_YMD lies after the slip date. It should add a D81_SHA_HD header and two R21_SIRSHA rows with the same DATA_NO, one of kind '3' and one of kind '1'. After calling DelDenpyo("支払"), the test should assert that the call returns 0, the header is gone, the kind-3 ledger row is gone and the kind-1 row survives. The constructor cleanup must clear these test rows first so that repeated runs start clean.